Two small spots in the stall and vacancy code read awkwardly. Staff declares its employer variable long before the one place it is assigned. Vacancies.Fill spells out a fully qualified delegate type. Tidy both for readability, with no change in behaviour.

In Staff, `Company c` is declared above the try block, but nothing inside the try or in the following code touches it. It is first assigned only after AddJobDialogs, where it is read from who.job?.employer for the log line. Declaring it as a local with `var` at that assignment keeps it next to its only use and removes the dangling declaration. Its type and the null-conditional access stay exactly as they are, so a missing job still logs nulls.

Fill's parameter is written as System.Func<Occupation, bool>. Shortening it to Func only compiles if the file already has `using System;`, which it probably does. I need to confirm that, since nothing else in the file is meant to change. Neither edit alters behaviour, so a test only needs the build to succeed and existing stall and vacancy behaviour to stay the same.